Cached lookups by URL name for manufacturers, and also for categories and blog categories, can return the wrong record. They share a cache entry space with the lookups by ID. So when a URL name matches some record's ID, one lookup can be answered with the object the other stored. Each kind of lookup should only ever get back what it cached itself, so pages resolve to the right record.

Right now GetOneByUrlName calls _manufacturerDataCache.GetValue and SetValue with GetOneSignature, keyed on culture.CultureID plus urlName. GetOne uses that same signature, keyed on culture ID plus manufacturer ID. The cache treats the same signature and key parts as one entry. So a URL name that reads the same as a manufacturer ID lands on the same slot. Whichever method fills it first decides what the other one gets back. This is the same pattern in the category and blog category caching repositories, so I'm fixing all three together.

The simplest fix that fits how these classes already work is to give the URL-name lookup its own signature constant, next to the other per-method signatures. I'd rather not add a prefix to the URL name or mix in a marker key part, because the signature is already the thing meant to separate entries. The miss path stays the same: read, fall back to _repository.GetOneByUrlName, then store. I need to check whether anything else reads or evicts entries by the old signature for URL-name keys. That is probably only the cache dependency, but it still needs a look.

A test should pin down two things. First, call GetOne with some ID. Then call GetOneByUrlName with a URL name whose text equals that ID, and check that each call returns its own record, in both orders. Also check that a repeat call by URL name is served from the cache.